The free-credits popup cannot be opened through the game's IoC context, and its message box never appears. After a store purchase is credited, or after a bonus or award is credited (quick bonus, Tapjoy, leaderboard prize), the player's bankroll label and state are not refreshed. The purchase loader may also stay on screen. Players should see their new credits right away, get a message box after claiming the free bonus, and see a countdown when it is locked. This matters because it makes currency flows look broken.

Right now GameContext binds models, commands and mediators for lobby, rooms and create-room, but several pieces are missing. There is no named `OpenPopupSignal` for the free-credits popup. No command listens for `UpdatePlayerAfterPurchaseSignal` or `UpdatePlayerAfterAwardCurrencySignal`. `PopUpFreeCreditsView` and `MessageBoxView` have no mediators. So dispatching those signals does nothing, and those views never get injected.

I'll bind `OpenPopupSignal` as a singleton named `PopUps.FreeCredits`. Any caller can then reach the same instance by name without me adding a dedicated signal type. The test helper `Play.Get` gains an optional name so tests can fetch it. I'll bind `UpdatePlayerAfterPurchaseSignal` to `UpdatePlayerAfterPurchaseCommand`, which maps the reply into a `PlayerInfoModel`, dispatches `UpdatePlayerInfoSignal` and hides the loader. I'll bind `UpdatePlayerAfterAwardCurrencySignal` to `UpdatePlayerAfterAwardCurrencyCommand`, which updates the player and then fires `GetPlayerInfoDoneSignal` so listeners waiting on a loaded player refresh. The award command injects `BonusType`. Its signal's parameter types need a check to make sure the injection resolves. I'll also add mediator bindings for the free-credits popup and `MessageBoxView`. The message box mediator handles both plain messages and the unlock countdown.

The tests should pin down a few outcomes. After a purchase the bankroll label updates and the UILocker is hidden. A paid store price is credited accordingly. The first free-coins click adds 50 and shows the message box. A second click leaves the credits unchanged and shows a timer starting "00:09:". A Tapjoy balance gets credited and zeroed. Edge case: the message box's OK action may be null, and closing must tolerate that.